The self-test code still uses the old Pelmezo prefix for its own classes and for every bestiary, drop, loot-rule and SRD-item helper it calls, while those helpers are being renamed to the mod's new short prefix. Left alone, the part/trophy audit ("partaudit") would stop compiling once the helpers move. The audit should keep working exactly as it does now, under the new names, with the same scope name and version, the same checks, and the same report and log text, so existing console commands and saved reports stay valid.

This class is the "partaudit" self-test, registered as v267. It checks that every non-exempt creature in the bestiary drops its own trophy and no creature drops a vanilla one, that each non-exempt creature drops its listed parts at a high enough chance with star scaling, and that every material part sits in a craftable recipe that follows the tier rule. To do that it leans on a group of helpers: the bestiary data, the creature-drop tables, the loot rules, the SRD item data and lookup, the scope attribute, and the step delegate from self-test 120. All of them, and this class, carry the Pelmezo prefix today.

Those helpers are being renamed across the project to the Fef prefix: FefBestiaryData, FefCreatureDrops, FefLootRules, FefSrdItems, FefSrdItemsData, FefMonsterDef, FefScope and FefSelfTest120. The other self-tests (174, 183, 268) are getting the same treatment. Once the old names are gone this file won't build, so the need is purely mechanical: follow the rename here, including the class name, which becomes FefSelfTest267 so it matches its siblings.

I'm doing a straight rename rather than adding aliases or forwarding wrappers under the old names. Wrappers would leave two names for each type, and this file would keep mixing them. The rename only touches identifiers. The logic stays as it is: PartTier still takes the lowest dropper tier and falls back to the item's own tier, and ItemTier still treats a tier of 99 or more as no tier. The 0.499 chance threshold, the 15-line BREAK limit and the step order also stay unchanged.

The scope string "partaudit" and the "v267" tag stay as they are, because that is what users type and how reports are labelled. The same holds for every log and report text, such as "trophies checked", "(exempt)", "(pending)" and "without stars". Some comments still mention PelmezoCreatureDrops.cs, PelmezoLootRules.cs and the PELMEZO_SRD_ product prefix. The comment naming PelmezoCreatureDrops.cs and PelmezoLootRules.cs I leave for now, since the rename is about types; whether the files themselves get renamed still needs a look elsewhere. PELMEZO_SRD_ is a prefix on item names, not a type name, and changing it would change the prefabs the audit looks up. So it stays.

Outside this file, anything that reaches the test by its old class name will break: a dispatcher, a reflection scan for the scope attribute, or a registry keyed on the type. I probably need to check how FefScope-tagged methods are found. If it goes by attribute, the rename is transparent; if any table lists PelmezoSelfTest267 by name, it has to be updated too. Another test in this batch also drops its PELMEZO_SELFTEST guard, so I should check whether this file has a similar compile guard that needs the same treatment.

For verification, the project has to compile with no Pelmezo-prefixed type references left in the self-tests. Then running "partaudit" with and without a filter should give the same report table, the same counts and the same BREAK lines as before the rename. Above all, the tier numbers in the part rows should be unchanged, since they come from FefLootRules.TierOf and the part's own tier. An exempt creature should still get its "(exempt)" row, and a pending creature with no part should still be counted rather than flagged.